Heroes can never buy another inventory slot. The check always refuses, and the client never learns how many slots a hero has open or how many it could open. A purchase should be offered whenever a hero has fewer slots open than its maximum, so players can grow their inventory.

Right now `canBuyInventorySlot` returns false unconditionally, and `BattleItemsHolder.hasFreeSlots` does too. The comments say the inventory plays no part in battles. So nothing in the UI can offer a slot purchase or detect room for an item. The root cause is that the client holds no slot counts at all. I'm giving the holder a count of opened slots and a maximum, both bytes, and filling them from a `UNIT_ITEMS` server command. That command carries the unit id, both counts, then the items through `fromBytes`.

With those counts in place, buying is allowed only while opened is strictly less than the maximum. Free space means `items.Count` is below the opened count. I'm keeping the server as the source of truth rather than hardcoding a limit on the client.

Before the first `UNIT_ITEMS` arrives, both counts are zero, so buying stays refused. That is the right default.

Tests should cover a few cases. Buying must be refused once opened equals the maximum and allowed one below it. `hasFreeSlots` must flip exactly when items fill the opened slots. The command's byte order also needs pinning, so the handler reads the id, the two counts and the items in that order. The server side and any purchase UI probably need updates as well.